The touch-firing scripts (newshoot, the pistol scripts, kick) use meaningless local names such as a, a1, x, y, z, an, s and w. This makes the shared touch-loop and raycast logic hard to read, compare and maintain across scripts. They should use descriptive, consistent names everywhere, and behaviour must not change at all.

In newshoot.Update a RaycastHit called a is created empty, and its point is copied into target when or and noter are both set. After that, a loop walks Input.touches using y as the index and an as the bound, with z holding the array. For each touch, x records whether fireButton.HitTest matches its position. On TouchPhase.Began, when x and noter are both true, the shot fires. The same loop appears with the same cryptic names in pistolshoot, pistolshoot1, pistolan and kick. kick uses yet another set of letters, s, w and a. The pistol scripts add a1 for the screen-centre ray.

This is a rename only. I use hit, ray, tap, i, touches and count, and keep them identical in every script so the loops read alike. Extracting a shared helper for the loop is tempting, but I am holding off. Each script does different work inside the branch, and keeping this step behaviour-neutral keeps it easy to review. Every reference has to be updated together, including hit.point, hit.transform and hit.rigidbody. Existing play checks should still pass as before.